The level scene builds only its fixed pieces: ground, end balloon, obstacle and quest giver. Quest items, extra level pieces and tutorial guides have no way to add themselves without editing this class each time. Other parts of the game should be able to contribute their own pieces when a level is built.

Today `LevelScene` is a plain static class. Its build method calls `EndBalloon`, `Obstacle` and `QuestGiver(level)` in a fixed order, and the class summary already says there is one method per piece so other parts can add theirs. Nothing lets them do that yet, though. Anyone adding quest items or tutorial guides would have to edit this method directly, and that couples every feature to this one file.

I'm making the class `static partial` and declaring three partial hooks: `QuestPieces`, `LevelPieces` and `TutorialPieces`, each taking the `LevelData`. The build calls them after `QuestGiver`. A partial void method with no implementation compiles away, so the scene still builds when no other file supplies them. This beats an event or a registration list because it needs no runtime wiring and nothing happens in any particular order at startup. Any file that implements a hook has to sit in the same namespace, `Player.Scenes`, and be declared partial too. A test should check that a level still builds with only the base pieces when no hook is implemented.